Every test class constructor wipes its tables with its own copy of the same loop, one DELETE per table against "TCDataSource". Some classes also carry their own copy of a parameterised statement runner. This repetition clutters each class and makes test setup tedious to change. Each class should just name the tables it needs cleared and get identical behaviour.

In PlotTests the constructor loops over twelve table names, from B_Colony_Plots to B_ProposalGEODistance, and calls clsDataAccessFunctions.DeleteData with "DELETE FROM " plus the name and the "TCDataSource" connection. LandRecordTests, ReservationTests, SignerTests, CitizenTests and the other test classes do the same thing. SanctionTests and TokenReleaseTests also each define a private Run helper that builds @p0, @p1 parameters. I want one shared Empty(ParamArray table names) that all these constructors call. Run should also live in one place. That lets PlotTests drop its Imports RALNETEC.DataAccess line, because nothing else in it uses that namespace.

I'm keeping each table list exactly as it is, including the order, because deletes run in sequence and the order may matter for related rows. The shared helper has to use the same connection name and run one DELETE per table. Where Empty lives, and whether it can be reached without an explicit import, still needs a check. The tests themselves should pass unchanged, and that confirms the setup still starts from empty tables.